A line graph point duplicates everything a bar graph value already does: the same label and integer value, the same "value" element with x and y attributes, and the same cloning. The two copies can drift apart. The line graph point should reuse the bar's behaviour, so both save and load identically.

Right now LineGraphValue carries its own XValue string and YValue integer, its own WriteXml that writes a "value" element with "x" and "y" attributes, its own ReadXml that reads those attributes back, and a MemberwiseClone-based Clone through ICloneable. The doc comment already says it is saved as a value element. That matches how MakeABarGraph.BarGraphValue is described, so this is duplicated code. The plan is to make LineGraphValue inherit BarGraphValue and drop its own members. I am not adding a shared base or interface because that would mean changing both graph types for no gain.

This only works if BarGraphValue really has the same property names and types and the same attribute names, writes the same element name, and is clonable and inheritable. I need to check that before relying on it. Otherwise, line graph files already on disk will stop loading. Callers that cast the result of Clone to LineGraphValue should still work, since MemberwiseClone keeps the runtime type, but I should confirm the base class uses MemberwiseClone. A test should write a line graph point, read it back, and compare it with the original. It should also check that Clone returns a LineGraphValue.